In DailyReward, the check that decides whether to push the hot-time reward is named IsHotTime. That name reads as "is it currently hot time", but the method actually answers whether today's hot-time reward for that slot has not yet been given. Rename it so the call sites read correctly, and tidy the stray double semicolon in it. Behaviour must stay exactly the same.

Today the hour windows (13–15, 19–21, 6–9) already decide whether we are in a hot time. Inside each window, IsHotTime(index) returns true when DataManager.instance.GetHotTimeData(index) does not equal DateTime.Now.Date.ToString(), meaning no reward has been recorded for that slot today. So the name repeats the window check and hides the real question. I'll call it IsFirstInHotTime, update the three call sites for indexes 0, 1 and 2, and drop the extra semicolon. The comparison stays as it is, and I'm keeping the comment that both date strings must share one format. The other renames in this pass, like isFirst to hasBeenEnabled, follow the same idea of names that state what the value means.

The method is private, so nothing outside this class should break. The hour windows, PushReward and the stored-date logic don't change. A test would check that at the same time of day, with a given stored hot-time value, the reward is pushed only when the stored value differs from today's date string. That is the same result as before the rename.